The web server context has several crash and race problems. Under concurrent first use, another thread can receive the shared context before its setup (product version, ImageGear loading) has finished. Starting more worker threads than the signal array was sized for fails with an index error. A few logging calls in the operator wait and release paths dereference the log without checking that it exists, so they throw when no log is configured. The context should only be handed out once fully set up, should accept extra threads, and should run without a log.

The singleton getter creates the context and stores it in `instance` straight away, then goes on to fill in `productVersion`, check `imageGearAvailable`, and call `LoadImageGear`. If the getter checks `instance` outside the lock, which the nested null check suggests, a second caller can see a non-null instance and use it before that setup runs. My fix is to build the object in a local, `created`, and assign `instance` only at the end of the block. I still need to confirm that nothing in that setup, such as the destruction hookup, reads `instance` and expects it to be set already. If something does, it has to take the local instead.

When a new thread is started (the `properties.I==0` branch), its slot is `threadCount`, and that index goes into `threadSignals`. Nothing grows that array, so once `threadCount` reaches its length the write fails. I will grow it with `Array.Resize` to `threadCount+1` just before the slot is used. That keeps the existing rule that `threadCount` matches `threads.Count`. Growing one slot at a time costs a copy per thread, but thread creation is rare, so simplicity wins over doubling.

For logging, the other uses in the wait method already guard `log` against null. The "operator created now" message in `WaitForOperator` and the two Information messages in the release path do not. I will add `log!=null` to each condition and correct the comment that describes the missing check. Tests should cover three things. Concurrent first access must never return a context whose version is still unset. Starting more threads than the array's initial size must not throw. Acquiring and releasing operators with no log configured must not throw.